When a channel's config is 1, the code checks a per-channel coil to decide whether config should become 2. It does this with a hand-built Modbus command string and reads a raw response byte. That duplicates the shared coil-reading path and is fragile. The check should go through the same coil-read routine used elsewhere, with the same result.

Today, when config is 1, the code formats a command string from io.netAddress, coilAddr, a fixed "03" high byte and chIndex + 160 as the low byte, then a count of 00 01. So the address it means is 0x03A0 plus the channel index. It converts the string with Protocol.ModbusStrToByte and calls IOAPI.doModbusCmd directly. It then copies responseTime and the received string into p by hand, and tests readBuf[3], the first data byte of the raw reply. The split address only works while chIndex + 160 fits in two hex digits. Past that, the low-byte field prints more than two hex digits and the frame is malformed. It also repeats work that ModFun.modReadCoils probably already does.

I'll call ModFun.modReadCoils with the full address (UInt16)(0x3A0 + chIndex). I'll pass p by ref so its bookkeeping should be filled in by the helper, then test buf[0] == 0 before setting config to 2. The arguments 1, 1 need checking against the helper's signature. I also need to check that buf is sized and already declared in this scope. A test should pin that a zero coil moves config from 1 to 2, that a set coil leaves it at 1, and that a failed read leaves it at 1.